In QuestController's reputation tier calculation, the ratio of reputation to maxreputation is stored in a variable named `mod`, which reads like a modulo or modifier. Rename it so the variable says it is a share of the maximum and matches the comment above it.

The method divides reputation by maxreputation as floats and stores the result in `mod`. It then compares that against 0.1, 0.5 and 1 to pick Neutral, Friendly or Respect, and anything else falls to Honorable. The comment above already describes the value as a "share of the maximum", but the name `mod` suggests modulo or modifier. That is misleading to anyone reading the thresholds. Renaming it `share` aligns the name with the comment and with what the value actually is. I'm choosing a plain rename over restructuring, such as switching on a computed tier. The intent is readability, and behaviour should stay exactly the same.

Nothing about the logic changes. The comparisons, the bounds, the doubled semicolon after Neutral, and the NaN case falling through to Honorable when maxreputation is 0 all stay as they are. The variable is local, so no other references need updating. A test, if one is written, should pin the existing tiers at the boundaries: 0.3 gives Friendly, a ratio of exactly 0.5 gives Respect, and exactly 1 gives Honorable.